When a settings reply arrives (either the settings request or its response), the BLF tab replaces its settings object and then validates it without coordinating with other threads. Code elsewhere that guards the settings with the tab's lock may see it mid-update. The swap should appear as one step.

On a BLF_GET_APPSETTINGS or BLF_GET_APPSETTINGS_RESPONCE message, the handler deserialises a UserSettings object and assigns it to SettingObj_BLF. It then assigns again, this time with the result of BLF_HelperMethods.Validate_DBSettings. Between those two writes, another thread can read the raw, unvalidated object. The class already has objLock, so I'll wrap both assignments in lock (objLock). A reader holding the same lock will then see either the old settings or the validated new ones, never the intermediate state.

I'll keep the deserialisation outside the lock so parsing doesn't hold it. I'll also leave the API controller re-sign-in after it outside, since that work may be slow or may take the lock itself. I still need to check that every reader of SettingObj_BLF actually takes objLock, and that Validate_DBSettings doesn't call back into something that takes the same lock. A test should run concurrent reads while settings replies arrive and assert that readers only ever observe validated settings.